The session manager keeps one NHibernate session per thread and reuses it for as long as it stays open. On pooled or long-lived threads, a transaction can therefore read stale entities that it cached earlier instead of what other threads have since committed. Tests get around this by closing the session by hand before they re-read anything. I want each transaction to see current committed data, with a session that lasts exactly one transaction. Any repository call made outside a transaction should run in its own transaction and join one that is already running.

Today the `CurrentSession` getter on `SessionManager` lazily opens a session per thread and keeps it in `sessions.Value` until something closes it. `CallTransacted` takes that session, joins an active transaction if there is one, and otherwise runs `CallInTransaction`. It closes the session only when an exception occurs. So on a worker thread that lives a long time, the first-level cache of one session carries entities across many transactions. A later transaction on that thread can return an entity loaded earlier, even after another thread has committed a change to it. That is why the tests call `CloseSession()` in `Reload`, `Query` and `Request`. It is a manual workaround for the lifetime, not a fix.

The fix I want ties the session's life to the transaction. `CallTransacted` opens a fresh session, stores it as the thread's session, runs the transaction, and always clears the slot and disposes the session at the end. Nested calls see the slot filled and join the outer transaction. `CurrentSession` then simply returns the slot, which is null outside a transaction. That creates a new problem. Repositories built by `RepositoryFactory` talk to `CurrentSession`, so any repository call made outside `Db.Call`/`Db.Run` or another transacted scope would get no session. I could require every caller to wrap its calls. But wrapping in one place, at the repository boundary, is cheaper and keeps the existing call sites working.

So I'll wrap each repository in a `DispatchProxy` whose `Invoke` routes every interface call through `sessionManager.CallTransacted`. Because `CallTransacted` joins an ongoing transaction, the proxy adds nothing inside a transaction and supplies one outside it. The proxy is built against an interface type. That is why `Register` gains a `class` constraint and each call site names its interface explicitly, for example `Register<ICardAccessorRepository>`: `DispatchProxy.Create` needs an interface, not the concrete class. `Register` then walks `repository.GetType().GetInterfaces()` on the proxy. The proxy type only implements the requested interface, so the `IRepository<>` registration should still be found as long as that interface extends `IRepository<T>`. Each repository interface needs checking to confirm that. `GetRepository<T>` wraps its generic repository the same way. I'll invoke the method with `BindingFlags.DoNotWrapExceptions` so callers see the original exception rather than a `TargetInvocationException`.

There are edge cases. Entities returned from a standalone repository call are detached once their session closes, so lazy loading on them afterwards will fail. A test that aborted a request it had fetched earlier must now re-fetch it by id inside the transaction. `CloseSession` goes away, and so do its uses in the test helpers. Anything else in the project that calls it or relies on `CurrentSession` being non-null still needs a look.

The test should pin down the original symptom. A single pooled worker thread reads a balance in one transaction. Another thread then commits a payment, and the worker pays again. The balance the worker read must reflect the first committed payment, and the final balance must include all three, so no stale cached entity may leak into a later transaction on the same thread.